The canvas editor models no longer line up with the updated list and attribute-model API in the shared framework. The item-change kinds they raise when a row is shifted up or down, or when elements are reloaded, are no longer the ones the framework uses. The attribute models for the annotation-table options and the layer table now expect an object-list manager. As a result, the annotation-table and layer editors cannot be built against the current framework. They need to build again, and reordering rows must still refresh the list and keep the moved row selected.

Today the shift-up and shift-down handlers swap the row, adjust Position by one, and then raise OnItemsChanged with ItemChangeType.Move and an empty ArrayList. The comment in the shift-up path explains the ordering: Position changes before the event so that listeners still see the moved row selected. The field-definition builders for the annotation-table options (Label, TableFieldDescriptors, IsVisible, IsVertical, RowHeightFactor, AnnotationTableFieldDescriptorType) and for the layers (Label, IsVisible, IsActive, Color) pass ElementManager straight into ObjectListAttributeModel and CanvasLayerColorAttributeModel.

The framework's change notifications now speak in terms of items being modified or reset, and the attribute models take an IObjectListManager. ElementManager is probably typed as a more general manager interface, so the direct pass no longer fits. The old Move and ReloadElements kinds need to become the new kinds.

For a reorder, the item count stays the same and only the order and content at two positions change, so I map Move to ItemChangeType.ItemsModified. I considered ItemsReset, since a reorder could be treated as a full reload. The likely cost is that the list rebuilds and may drop the selection, which would break the reason Position is set first. The reload path in the other editor model, which rebuilds element ids, is a real reset, so ReloadElements maps to ItemsReset there. I keep the order of setting Position and then raising the event exactly as it is. I still need to check that the list view's ItemsModified handling repaints rows in place and does not move the current position.

For the manager, I cast ElementManager to IObjectListManager at each construction site. The alternative is to retype ElementManager on the base editor model. That ripples into every other editor model sharing that base, which is more than this needs. The application side already casts the layer manager to Syrofen.Framework.Manager.IObjectListManager when it builds CanvasLayerElementManagerTableEditorModel, so the layer model receives a manager of that type. The cast inside the layer builder therefore matches what it is given. For the annotation-table options model, I still need to confirm that whatever constructs it also hands over an object-list manager. If it does not, the cast fails at construction with an InvalidCastException rather than at compile time. That failure is the main edge case to watch.

Other pieces move with this. The reload notification elsewhere switches to ItemsReset. The application's layer table property casts its manager. A new annotation-table options dialog binds its list view and property grid to the annotation-table editor model and listens for ItemsChanged and PositionChanged. That dialog depends on the reorder notification keeping the selection stable, which is one more reason not to use a reset for moves.

A test should shift a row up and down and check three things: Position ends one lower or one higher, exactly one ItemsChanged fires, and that event carries ItemsModified. The event should arrive after Position has changed, which a listener can verify by reading Position inside the handler. A second test should build both editor models with a real object-list manager and confirm every field definition is created, including the colour field with its StringColorFieldDefinition. A third should check that reloading raises ItemsReset.